In the duplicate images window, some template rows bind to "Details" and "Caption". The item view model probably no longer provides those properties, so the wrapping text line and the dimmed caption show nothing. They should show each item's representative name and its size text.

The template builds a panel of text blocks. One block wraps and is bound to "Details". Below it, a caption at 0.7 opacity, which does not wrap, is bound to "Caption". Because these are string-path bindings, a missing property raises no compile error. The binding just resolves to nothing and the line stays blank. The item type in use probably exposes RepresentativeName and SizeText instead. I still need to confirm that on the view model. The smallest fix is to point the two paths at those names and keep the layout as it is: wrapping, opacity, and order. I could add Details and Caption aliases to the view model, but that would leave two names for the same data.

Around this, the window is also starting to report failures through viewModel.ReportError(exception) rather than setting StatusMessage directly. The change also gains small factory helpers for item templates, including member cards built with their own name scope. I should check every other binding string in this template family for the same stale names. A test should build this template against a sample item and assert that the wrapping block shows RepresentativeName and the caption shows SizeText.